When a player reaches the seed-type panel in mission 4 with GameComplete above 2, the corn and sunflower locks keep whatever state they had, so unlocked seeds can show as locked. The panel should treat any value of 2 or more as fully unlocked. Separately, the plow does not rotate back when the player leaves the detector trigger.

In the Player trigger handler, once Missions is 4 and once is true, the code shows SeedTypePanel and sets CornLock and Sunflowerlock by exact GameComplete values: 0 locks both, 1 locks only sunflower, 2 unlocks both. Any other value falls through, and the comment even admits the locks stay as they were. A player who has finished more than twice therefore gets stale lock visuals. I'll make the last branch 2 or more rather than adding a catch-all else, so the intent reads plainly and negative values still leave the locks alone. The comment needs rewording to match. PlowWork's CornSelected and SunflowerSelected move to the same at-least thresholds, so the panel and the selection logic agree.

The exit handler is named OnTRiggerExit. Unity matches message names exactly, so it is probably never called and the PlowMachine reverse rotation never happens. Renaming it to OnTriggerExit fixes that. A test should check GameComplete 3 unlocks both seeds and that leaving the trigger rotates the plow back.